Two device pages in the configuration tool misbehave. On a Multicom5, the keylock page never makes the temporary master code settings usable, even when the device answers the page's requests. On a MusicControl4, the volume field on the time clock page does not reliably show the device's alarm volume or send an edited value back. Both pages should behave like the other device pages, and tests should pin this down so that neither regresses.

The page tests already have a shared way to do this. A helper opens a page for a device inside a form, with an Answerer that replies to link requests. The helper `until` waits for a condition, and `close` tears the page down. A parameterised theory, `PageShowsTheValueOfTheDeviceAndWritesAnEditedOneBack`, checks for many device, page, control and link combinations that a text box shows the device value and writes an edit back. Neither broken page is covered by any of this, which is probably how both faults went unnoticed. The fixes themselves are in the page code, which I still need to look at.

For the alarm volume I only need one more row in the existing theory: MusicControl4, tabPageMusicControl4TimeClock, txtBoxVolume and LINK_MUSICCONTROL4ALARM01_VOLUME. This reuses the round-trip logic and pins down that the box is bound to the first alarm's volume link and not some other one. A separate test would only repeat that logic.

The keylock fault is about a group becoming enabled, not a value, so it does not fit the theory. I'll write a dedicated test. It creates a Multicom5 with DeviceNr 902 and an Answerer that returns 1 for every link, opens tabPageMulticom5Keylock, and finds grpTempMaster recursively. It then waits with `until` for the group to become enabled, because enabling probably happens only after the replies arrive, so checking right away would be flaky. The page has to be closed in a finally block so that a failed assertion does not leave a form or device subscription behind for later tests.